The error-check code in the frame builder is full of casts that convert values to the type they already have. The header offset is cast to int at every checksum, CRC16 and CRC32 call, and a checksum result is cast to int before being stored in an int. The same pattern appears in the checksum byte loops and the UART frame read loop. The casts hide which conversions really matter. Remove the ones that do nothing and keep the ones that do. The bytes produced for every checksum and CRC variant, and the frame reading, must not change.

The error-check section switches on the check kind: 8-bit checksum, 16-bit checksum, CRC16 and CRC32. Inside each kind it switches again on the output form: binary, ASCII or Unicode. When ErrorCodeHeaderOffset or ErrorCodeTailOffset is non-zero, every call passes (int)this.ErrorCodeHeaderOffset as the start. For the checksums and CRC16 it also passes data.Length - this.ErrorCodeTailOffset as the end. For CRC32 the last argument is a count, data.Length - this.ErrorCodeTailOffset - this.ErrorCodeHeaderOffset. That count expression already uses the header offset with no cast and goes into an int parameter. So ErrorCodeHeaderOffset is probably an int already, and the cast next to it does nothing. I'll confirm the declaration before relying on that.

I want to drop the cast on the header offset at every call site: all three output forms for the 8-bit checksum, 16-bit checksum, CRC16 and CRC32. In the binary 16-bit checksum path, iErrorCheck = (int)GetCheckSum16Gen(data) also has a cast. The offset branch right next to it assigns the same function's result to iErrorCheck without one. The return type must therefore widen to int implicitly, so that cast goes too.

The CRC32 binary path is different. It keeps (int) on the result of GetCRC32Gen. That function probably returns an unsigned 32-bit value, and C# only narrows that to int explicitly, so the cast is doing real work. The comment above that call shows that the CRC32 count covers the same range as the end index the other functions take. That stays as it is. Only the offset argument inside the call loses its cast.

Other places need the same treatment. In the 8-bit and 16-bit checksum loops, i_Check_Sum += (byte)(rawData[i]) casts each element to byte. rawData is probably a byte array already, so the plain element gives the same sum. The comment describing the wrapping ushort sum still holds. In the UART read loop, i < (Int64)m_uMAXFrameSize widens the limit by hand. C# already promotes both sides of an int-to-unsigned comparison to a common wider type, so removing the cast should leave the comparison unchanged. I'll check the field's declared type, though.

Compilation is the main risk. If any of these fields or returns is not the type I expect, removing a cast either fails to build or, worse, changes an implicit conversion. I'll check each declaration instead of assuming. The nested ternary-like if/else branches must keep the same arguments in the same order apart from the cast.

For tests, I want to pin the outputs, not the code shape. Cases should cover each check kind and output form, with zero offsets and non-zero offsets. One case should use the CRC32 range from the comment: 10 data bytes with header offset 2 and tail offset 1 give a count of 7, covering indices 2 to 8. That is the same range the checksum and CRC16 calls cover with end index 9, and both should agree with the values from before this cleanup. The 16-bit checksum over 0xFF, 0xFF, 0x02 should still give 0x0200. A UART read that receives 10 bytes into a 64-byte buffer, followed by silence, should still return a 10-byte array with bAvailable true.